The logger class's constructor is being extended with one more argument, so this database inspector no longer compiles against it. It should build again and keep logging exactly as it does now, to the same files and with the same settings.

Right now the inspector builds its ecLogger in one of two ways, both with AddPort off. When recalcMode is 1 it logs to a ".Scripts" variant of l.FileName, or to "DataBaseInspector.Scripts.log" if no file name is set. Otherwise it uses l.FileName as is. Both calls pass LogDir, the file name, MaxType and WinPtr. ecLogger is gaining a fifth constructor parameter. The startup logger in ARM now spells out IntPtr.Zero and null instead of relying on defaults, which suggests the shorter forms are going away or no longer default that argument.

I could keep a four-argument overload inside ecLogger. Passing the value explicitly makes each caller state that it does not use the new option, which matches the startup change. So I pass null in both branches and nothing else changes.

Other ecLogger callers probably need the same edit and still need a look. A test should check that both recalcMode paths still create their log files under the same names, with AddPort false, and that null is accepted without errors.